The test that checks playlist downloads from a local address builds its own HTTP server inline. It picks a free port, starts an HttpListener, runs a background thread that answers from a dictionary of text, and stops the server by hand. Other tests that need a local site, or need to check which paths were asked for, would have to copy all of this. I want one reusable local web server for the backend tests. It should serve given files, including binary content, answer 404 for anything else, and record the requested paths. The existing test should behave the same way when it uses it.

Right now TaskManagerDownloadsPlaylistsFromALocalAddress does everything inline. It binds a TcpListener to port 0 to find a free port, then releases it. It starts an HttpListener on that root and spins up a background thread. The thread loops on GetContext, looks up the request's AbsolutePath in a string dictionary, and writes the UTF-8 bytes with 200, or writes "not found" with 404. After the example process runs, it calls server.Stop() explicitly. That works, but the logic is buried in one test. It only serves strings, and it keeps no record of what the client asked for.

I'll move this into a small disposable helper class in the test project. It will expose the root address, a public FreePort routine, and a list of asked paths. Its constructor takes a dictionary of byte arrays, so tests can serve binary payloads as well as playlists. Dispose stops the listener, and the test wraps it in a using block. That means the server is stopped even if the run throws, which the current code already guarantees because its HttpListener sits in a using block. I'm not making it a static helper or a base test class. Plain disposal fits xUnit and keeps each test's server independent.

There are a few edge cases. Asked is written from the server thread and read from the test thread, so I lock on it when adding. Readers should lock too. For a missing path, b comes back null, so I write zero bytes instead of a "not found" body. The test only asserts the client's 404 message, "The remote server returned an error: (404)", and doesn't check the body, so that should be fine. Stopping the listener makes GetContext throw HttpListenerException or ObjectDisposedException. I keep both catches so the background thread ends quietly. The thread stays a background thread so it never holds the test host open.

In the test, the files become byte arrays. ReadAllBytes replaces ReadAllText, and the itv playlist goes through Encoding.UTF8.GetBytes. The assertions stay as they are: the 404 error, 12 new IPTV channels, and 2 new InternetTV channels. Separately, I'm also moving the duplicated After helper from the dialog and option test classes onto ExampleProcess, so callers use ExampleProcess.After.